The password-change window has a misspelled public property, `CurentPass`, which makes it awkward to find and easy to mistype. Its answer check also copies the entered text into a misspelled temporary and keeps a dialog result it never reads. Tidy this up without changing behaviour, as part of a naming cleanup across the password windows.

In `CheangPssword`, the public property is spelled `CurentPass`. The secret-answer check copies `txtAnswer.Text` into a local named `ansewr` and compares it once. When the answer is wrong, the error `MessageBox.Show` result goes into a `DialogResult dr` that nothing reads. The local and `dr` are noise, and the spelling makes the property hard to search for. I'm renaming it to `CurrentPass`, which matches the "CurrentPass" registry value name used in the related windows. I'll compare `answer` directly with `txtAnswer.Text` and call `MessageBox.Show` without keeping the result. I'm leaving the class name alone, because renaming it would probably also touch its markup and every place that opens it.

The rename is public, so any caller that sets or reads `CurentPass` will stop compiling. I still need to search the project for it. In the other password windows I'm renaming `connectionKey` to `passwordKey` and the `ShowPassword` click handlers to `BtnClose_OnClick` and `BtnShowPassword_OnClick`. Their XAML `Click` bindings probably have to change with them. A test should check that a matching answer still reaches the new-password comparison and a mismatch still shows the same error.